FormConsultHistory refers to the open patient record through a member named `mta`. The name tells a reader nothing. It is used to build the owner-id part of several SQL statements and is cleared after the pet-data update. The other forms in this area are being moved to descriptive member names, such as the current karte, the overlay, the load thread and the lookup tables. This form should follow the same naming so the shared code reads the same way everywhere. Behavior, generated SQL and statement order must stay exactly as they are.

In this form, several query builders append `g.kk.ypo()` followed by `Conversions.ToString(this.mta.w)`. That puts the record's `w` value into the SQL text. The same field goes into the `buf` string next to the test id and the escaped caller text. In the transaction block, `this.mta.p` is set to an empty string only after the TBL_PETDATA statement runs, and before the TBL_VISITOR statement. The member is the current karte object. Sibling forms are switching their references to `CurrentKarte`, and one of them already passes `CurrentKarte` into FormPrintSettingCertificate. So this file should read and write the same thing under that name.

I am doing a straight rename of the reference, not adding a local alias or a wrapper property inside this form. A local copy of `mta` would go stale if the karte is swapped while the form is open. A second property would leave two names for one object. The declaration of the member probably sits in a shared or designer part of this partial class. That declaration, and every other use in the unshown parts, needs a look so that nothing still points at `mta`. The same goes for the other renames in this effort, such as `mvz`, `mye` and `muh`, in the files that use them.

The edge cases are narrow. The `.w` and `.p` fields keep their names. The order of the clear relative to the two ExecuteNonQuery calls must not move, so `p` is still emptied only once the pet-data statement succeeds. A test should check that the SQL strings built for a given karte are byte-for-byte what they were before. It should also check that `p` stays untouched when the pet-data statement throws.